Two parts of sign-in have weak test coverage. Nothing checks that a session saved from an earlier run comes back at start with fresh tokens and the user's details. The test for a refused refresh only shows that one API call throws and the tokens are cleared. It never shows that the running drive tells the application to log the user out. A refused refresh during normal syncing should end the session visibly, not fail quietly. Both behaviours need tests that would catch a regression.

Today the expired-token test logs in directly through IAuthService and expires the access token. It checks that GetNodeCountAsync refreshes it transparently. It then expires the refresh token as well and asserts that the next GetNodeCountAsync throws UnauthorizedAccessException and that the stored access token becomes null. That proves the client layer's behaviour. The user-facing effect comes from somewhere else: ApplicationState logs out when it receives the unauthorized event. A sync running in the background probably does not let that exception reach anything. So the test never checks the part that matters, which is the event reaching the application while the drive is working.

I'll start the drive with StartDriveAsync so a real file system is running. After expiring both tokens, I'll call SyncDeltaNodesAsync instead of the raw API. Through MessagePipe's IAsyncSubscriber I'll subscribe to ApiUnauthorizedEvent and count deliveries with Interlocked, because the handler may run on another thread. I'll assert that the count is above zero rather than exactly one, since a sync pass may make several calls that each hit the refusal. The token must still end up null. The subscription is disposed with the test. The test name should change to say that an ended session forces a logout.

For the restore path, App.RestoreLoginAsync refreshes the saved tokens at start, so the test can log in, keep the current access token, and call RefreshAsync. It should pin down four things: LoginStatus.Success, a DiskSize of 20 (what the test server is expected to report), a stored access token equal to the user's one session on the server, and no server session still holding the old token. This file needs a using for MessagePipe.